The camera plugin code has accumulated small bits of noise that make it harder to read. Serial-number lookups declare a placeholder variable on one line and fill it through an out parameter on the next. Media subtypes are written with a fully qualified namespace in some places. The switch over device types puts each case label in parentheses and leaves a stray blank line. One boolean is compared against true. The wanted outcome is plain, idiomatic C# that reads at a glance, with no change at all to how cameras are opened, matched, configured or reported.

In the device-opening path and in the reconnect loop, the code declares `var serial = ""` and then passes it as `out serial` to `GetSerialNumber`. That initial value is never read: an out argument is always assigned by the callee before it returns. So I can declare the variable inline with `out var serial` in the condition. In the reconnect loop, the comparison `serial == Serial` sits in the same condition, so the inline variable is still in scope there. The neighbouring comment says Serial stays "" when the camera reports none. That remains true because the `Serial = serial` assignment only runs when `GetSerialNumber` returns true.

The sink construction spells out `TIS.Imaging.MediaSubtypes.Y800` and `RGB24`. Other TIS types in the file, such as `EventExecutionMode` and `VCDButtonProperty`, are used unqualified, so the namespace is probably already imported. Shortening to `MediaSubtypes` should compile, but I'll check that `MediaSubtypes` doesn't resolve ambiguously. In the device-type switch, the parentheses around `DeviceType.GIGE`, `COLOR` and `MONO` add nothing, and neither does the blank line after the GIGE label. GIGE and COLOR both return NcCameraColor. I'm keeping them as separate cases so the mapping doesn't shift, and the default of -1 stays. `cvt.ToBoolean(null) == true` is just `cvt.ToBoolean(null)` because it returns a plain bool.

The companion driver file gets the same treatment: the version goes straight into `data`, and the error check becomes `LastErrorCode != NcDeviceDriverError.NoError`. That file uses `Assembly` unqualified, so I'll make sure `System.Reflection` is imported there. No behaviour changes, so the tests only need to confirm the existing ones. The serial stays empty when a camera reports none. A camera is still re-found by serial. Mono selects the Y800 sink and color selects RGB24. A button is pushed only on a true value.